The line that gives a scene button its image is hard to follow. It should read plainly that a button shows its own image from Textures/UI under the button's name when one exists, and otherwise keeps the plain panel sprite, with no change in behaviour.

Today Button calls AddSprite(go, "UI/Panel"), sets the returned renderer's sprite to Resources.Load<Sprite>("Textures/UI/" + name), and falls back to go.GetComponent<SpriteRenderer>().sprite. The fallback is only correct because C# evaluates AddSprite on the left before the right-hand side runs. Only then does GetComponent find the renderer just added, which probably already holds the panel sprite. Anyone reading or reordering that line could easily miss this. It also repeats a component lookup for a renderer we already hold.

I'll keep AddSprite's return value in a local SpriteRenderer and fall back to that renderer's own sprite. That makes the order explicit and drops the extra GetComponent. I'll add a short comment on the intent. The ?? stays, since Resources.Load probably returns a plain null for a missing asset. Nothing else should need to change. A test should check that a button with a matching texture shows that texture, and that a button without one still shows the panel sprite instead of null.